The code that joins service descriptions into the "|"-separated relation string is hard to follow. It packs a post-increment counter, a check that the string is still empty, and a null fallback into one ternary. I want it rewritten so the intent is clear: the first item gets no separator, and every later item adds exactly one entry. The output must stay the same.

Today `iItemDesc++ == 0 && strRelacaoDescServicos == string.Empty` decides whether an item is the first one. The counter increments as a side effect inside the condition. The `?? string.Empty` adds nothing, because concatenating a null string in C# already gives an empty string. If the string starts empty, which I should confirm where `strRelacaoDescServicos` is declared, the empty-string test is redundant with the counter. I can replace all of this with a plain first-item boolean that is cleared after the append. A null first description still yields an empty first entry, and every later item still prefixes "|", so the indices line up as before.

One edge case needs a look: what happens if reading `item.desc_servico` throws, for example on a null item. In the old code the counter had already advanced. With a flag that is cleared only after the append, the next item would be treated as first and skip its separator. I should check whether `lstItemServicos` can hold nulls.

A test should cover three cases: a null first description, null descriptions in the middle, and a single item. Each should yield exactly one entry per item when split on "|".